Several UI components cast the result of instantiating a prefab to GameObject with `as GameObject` or `(GameObject)`. These casts are redundant when the prefab field is already typed as GameObject. We want them gone across the icon-creating list items so the code is cleaner and consistent.

In AcRaidChooseListItem, `_setMonsterIcon` and `_setSkillIcon` call `GameObject.Instantiate(m_prefabMonsterIcon)` and `GameObject.Instantiate(m_pfbSkillIcon)` and append `as GameObject`. Dropping the cast and still assigning to a `GameObject` local only compiles if the generic `Instantiate<T>` overload is chosen, which it is when the prefab fields are typed as GameObject. I need to confirm that those field declarations are typed that way. If either field is a plain `Object`, removing the cast would break the build rather than just tidy it.

Behaviour should stay the same. The `as` cast could in principle produce null, but the generic overload returns the same object already typed. The parenting, `GetComponent` and `Initialize` calls stay untouched. The same cleanup applies to sibling list items and managers, plus a couple of redundant numeric casts nearby, so the style stays uniform. A compile of the project is the real check. A light test could confirm the icons still appear under their root transforms.